The workbench has three small inconsistencies when users build and edit items. After a left-hand function argument is committed, the Z parameter field keeps its old value while the other fields clear; the right-hand side already clears all of them. New enums get no default name. New line segments get a name like "unnamedPoint…" instead of one that says they are segments. Each should behave like its siblings, so users are not left with stale or misleading values.

In the left-hand argument path, once _newLeftHandArg is built from the function and its X, Y and Z params, the code resets LeftHandFunction, LeftHandXParam, LeftHandYParam and LeftHandReturnMember but leaves LeftHandZParam alone. An existing comment even notes that the right-hand branch clears its Z param. So the next function the user builds starts with a leftover Z value. I'll reset LeftHandZParam with the others, matching the right-hand side, and drop the comment because it no longer applies.

addNewEnum creates an Enum and selects it without giving it a name. addNewLineSegmentObject does name its objects, but with an "unnamedPoint" prefix, which is probably a copy from the point code. I'll use the same pattern for both: a descriptive prefix plus new Random().Next(), so "unnamedEnum" for enums and "unnamedSegment" for segments. Random names can in theory collide, but that risk is already accepted elsewhere, and the name is only a placeholder the user renames. The related Point3DInfo and LineSegment3DInfo fields now start as empty strings, so writeData on a fresh object writes nothing. The tests pin that down, along with the exact block text written once names are set.